The game manager prefab that the harness builds is not ready for driving a real race. Its playable vehicle points at a name that no built car uses, and its ads manager is created with no publisher or ad unit IDs. Starting level 1 from the home menu should load the player's car and run the race with no exceptions in the log.

The prefab lists "PlayerCar" as the only entry in m_playableVehiclesInfo. The car-building helpers, and the race scene that now loads cars through CETrackManager under Vehicles.C_PATH, probably use the Vehicles constants for names. The new race tests already build a car from Vehicles.C_RAYCAST_CAR. A made-up string here probably resolves to no registered resource when the track manager looks up the player's car, so GetPlayerCar would fail. Renaming one side of a string pair is fragile, so I point the playable vehicle at the Vehicles.C_RAYCAST_CAR constant instead. The opponent names stay as plain strings, since the tests replace opponent resources themselves. I still need to check that the Vehicle helper and the resource registration agree on that name.

CEAdsManager is added with no arguments today, so its publisher, interstitial and banner IDs are empty. Probably it touches those IDs during a level, and an empty ID could log an exception. I give it placeholder values for Android and iOS, both interstitial and banner, rather than removing the component, so the ads code still runs as a player would see it. A test should start level 1 from the menu, find the player's car on the grid, and check that no log line starts with "Exception:".